In the rune configuration window, picking a filter or sort option before the rune list has been populated can crash with a null reference. Filter and sort clicks should simply do nothing until the list exists. The same fix is wanted across the sibling rune and card config windows.

Right now onFilterOpt sets mCurrentFilter and then works on mAllVOList, and resortRunes checks mCurrentSort before going on to use the list. Nothing checks whether mAllVOList has been filled. If the player taps a filter or sort control before the data arrives, or after it has been cleared, the handler probably dereferences null. I guard both handlers with an early return when mAllVOList is null. In onFilterOpt the return comes before mCurrentFilter is assigned, so an ignored click does not leave a stale filter behind. In resortRunes the check goes after the Debug.Log and before the mCurrentSort comparison, so mCurrentSort is never touched when the list is absent.

I could guard every list access further down instead. A single check at the entry point is simpler and matches how the other handlers are structured. The same guard goes into RuneConfigMediator, ConfigRuneWinMediator and ConfigCardWinMediator. A test should call both handlers with a null list and expect no exception and no change to the current filter or sort. With a populated list, it should expect the existing behaviour, including the early return when the same sort is picked again.